Saving data-check tdcode settings does not update the affected declaration documents. Their ids are gathered, but the bare ids are sent to the user-defined execution step as if they were statements. Each flagged id should instead produce an update, and each unflagged id a clearing update, so the stored document flags match the tdcode settings.

Today the loop over tdcodeModels fills BgdIdCollector.CollectedIds through CollectFlagged or CollectUnflagged, depending on GetTdcodeFlag(item). When that list is not empty, the list goes straight to declarationQuery.UserDefineExecute. The column-history path calls the same UserDefineExecute with columnContext.Lines, which are statement lines, so it probably expects statements. This caller hands it plain document ids, so the flag change never reaches the documents.

I will make the collector build the statement itself. AddUpdate produces a flag update for a flagged id, AddClearUpdate a clearing update for an unflagged id, and both go into a Statements list. I pass that list to UserDefineExecute. I could turn the ids into statements at the call site instead, but keeping it in the collector means the flagged/unflagged choice and the statement text stay together. The guard that skips execution when nothing was collected, and the EditTdcode call per item, stay as they are. Any other users of the old member names need to be updated. A test should check that a flagged item yields one update per id, that an unflagged item yields clearing updates, and that an empty ckbgdIdList leads to no UserDefineExecute call.